The report binding objects still reach the payroll model through PaieWorld.Instance, which is in AlteTra.Velnefen.Main, and cast it to PaieModel. The reports should reach the model directly from AlteTra.Model, so the report layer no longer needs the Velnefen namespace.

In this binding object, FilterSuchThat reads two models: SalarieContratExterneModel from LienPaieExterneModel, and SalarieModel from SalariesModel. It builds the condition "<SalarieProperty>.<EstAnonymiseProperty> = FALSE" from their property names, so anonymised salaries are left out. To get those models it casts PaieWorld.Instance to PaieModel. That cast and the matching using of AlteTra.Velnefen.Main are the only reasons this file depends on Velnefen. PaieModel already lives in AlteTra.Model.Main, which is imported here, so I take the model from PaieModel.Instance and drop the Velnefen import. The filter string itself stays exactly as it is.

Three other binding objects get the same switch in their FilterSuchThat methods. Some files only drop a Velnefen or Orchestra.Model using that is no longer needed. One file currently imports Velnefen.Main instead of Model.Main, so it swaps that import. I still need to check that PaieModel.Instance gives the same object the cast used to give, probably yes. A test should check that the condition text built for each report does not change.